In the work-orders report form, several controls do nothing. Clicking a tab does not reset the grid or search box, searching does not pick up the current grid and toolbar, a changed client code is not remembered, and the command bars' buttons neither show nor hide their filter panels. These reactions should work again so the report is usable.

The handler methods already exist in frm_rOrdenesTrabajo and do the right work. ResetGridView focuses the selected tab's first control and clears the search box. RefreshGridAndToolbar fills its two ByRef outputs from GetSelectedGrid and GetToolStrip. SaveClientIndex stores the client index in _reportProfile. ShowPanelWithPosition and ShowPanelWithLayout find and raise the matching panel, and HidePanels calls HideFilterPanels(False). Nothing connects them to the controls' events, so none of them ever runs. The fix is to add Handles clauses: TabControl1.Click, OcxBuscar1.Buscar, OcxCodigoCliente1.Modificado, OcxComandos1/2.BotonAplicado, and the OcultarTodo event of both command bars for HidePanels. Elsewhere, direct Panel02 and CommandBar01/02 references move to their accessor calls.

I prefer Handles over more AddHandler calls in the load routine. It ties each method to its control's event in one place, next to the method, and avoids adding a subscription twice if the load code runs again. Handles only works if each of those fields is declared WithEvents, so I still need to check the designer declarations. The Buscar event's signature also has to match the ByRef grid and toolbar parameters. HidePanels takes no arguments, so it relies on VB's relaxed delegate conversion. I should also make sure no AddHandler for these same events remains, or each handler would fire twice. Tests should check that each action triggers its handler exactly once: a tab click clears the search box, a client code change saves the index, and BotonAplicado and OcultarTodo show and hide the right panel.